The Position helper in the report builder spells its range-widening method UpdateCellRenge, and the comment in its constructor repeats the misspelling. The method name and its callers should read UpdateCellRange, so the code is easier to search and read. Behaviour must not change.

Position keeps a cell range whose bounds start inverted. Its constructor sets MinColIndexOfAllEvent to int.MaxValue and calls ResetCellRange, so the first call to the widening method replaces the bounds with real values. After that, each bound only widens. The method is called UpdateCellRenge, a simple misspelling. This is a pure rename: I correct the method name and the constructor comment that mentions it, and leave the body alone.

Anything that calls UpdateCellRenge has to change with it. The sibling builder already calls UpdateEventCellRenge in CopyTemplate, and that is being renamed to UpdateEventCellRange alongside, so that wrapper probably forwards to Position. I still need to search the whole project for the old spelling, including reflection and string references, so nothing breaks at compile time or run time. No new test is needed beyond what already exists. Existing range tests should pass unchanged, and the build itself shows the rename is complete.